The per-car custom values are wrong in the custom view. Asking for a car's values fetches stored values keyed by the event id, not the car id, so a car can show another car's values or none at all. Defaults are also handed out across the whole event: once any car has a value for a car-level field, no other car gets a default for it. Each car should get exactly one value per car-level field, either its own stored value or the field's default.

Today `GetCustomValuesByCar` takes an `eventId`, resolves fields from it, and then passes that same `eventId` to `ValueMng.GetAllCustomValuesByCar`, which is keyed by car. It then loads every car of the event through `GetAllCars`. For any car-typed field missing from `listFieldId`, it adds a default for every car. The existing comment already admits the flaw: with three cars and one stored value for car 1, cars 2 and 3 get nothing for that field. The caller in `ServiceWithCustomColumnBase` hides part of this by filtering the result on `CarId`, but it cannot bring back the defaults that were never created.

I'll make the method work on one car. It will take `carId` and look the car up through `SrvCarDriver.CarMng.GetValue`. When no fields are passed, it gets them from `car?.EventId ?? 0`. It reads the stored values for that car id only, and it adds a default only for that car, using `car.EventId`. A field then counts as present only when this car has a value for it. If the car is unknown and fields were supplied, I return just the stored values. If no fields were supplied, looking up event 0 probably yields no fields, so the result is empty.

The interface signature changes to match. The caller passes `carId` and drops its `Where` filter. On the manager side, `GetAllCustomValuesByCar` has to keep only values with no session and no lap, so that car-session and lap values don't mask car-level fields. The other scope queries get matching filters. The strategy engine's car info values should stop carrying a session id so they land at car scope. A test should build two cars with a car field that has no stored value, and check that each car gets its own stored value plus its own default, with one value per field.